Stopping a check and starting a new one right away can mix up the two runs. The old run may still add results, bump IDs and fill the cache of the new one, and when it finishes it turns the Start and Stop buttons back on or off behind the new run. The crawler and the checker also touch the shared list of sites to check from two threads. Finally, when an export can't be saved, nothing tells the user. A stopped run should leave no trace, the list should be consistent, and failed exports should report why.

Today the crawler thread copies `WC.ListOfWebsites` into `ListOfWebsiteToCheck` while holding `lock("WebsiteCrawler")`. The checker thread calls `ListOfWebsiteToCheck.Remove(currentWebsite)` with no lock at all. So an add and a remove can run at the same time on a plain list, which can corrupt it. I also need to check how the checker picks its next site, because that take should be guarded the same way.

I'll keep the existing literal-lock style rather than bring in a private lock object, so the file stays consistent. I'll nest a second `lock("ListOfWebsiteToCheck")` inside the crawler's `lock("WebsiteCrawler")` and wrap the checker's remove in that same second lock. The checker doesn't need the crawler's monitor, only the one for the list. The order is always "WebsiteCrawler" first, then "ListOfWebsiteToCheck", and the checker takes only the inner one. That should not deadlock, but I still need to look for any other place that takes these locks in the reverse order. I'll update the comment too, since any code locking the same text shares these monitors. The loop condition still reads `ListOfWebsiteToCheck.Count` without a lock. That is a single read and is only used to decide whether to keep looping.

The cancellation problem is about ordering. The checker can be partway through its lookups when Stop is pressed, and Start may already have reset the fields for a new run. If it then goes on to `IdCounter++`, the result store and `ResultCache.Add`, it writes into the new run. So right after the lookups, and before anything is stored, I'll check `ct.IsCancellationRequested` and break. That result is simply dropped, which matches the rule already stated that cancelled results are never stored. For the same reason, the final `Dispatcher.Invoke` should only re-enable Start and disable Stop when the run was not cancelled. A stopped run leaves the buttons to Stop and to whatever run follows it.

Both export handlers end in an empty `catch { }`, and one even has a comment saying failures are ignored. I'll catch the `Exception` instead and show it through the existing `ErrorMessageDisplayer`, with the text "Can't save the export: " plus the exception message. That matches how other errors reach the user. I'll also delete the stale comment.

Tests should check a few things. Pressing Stop and then Start quickly must give a new run whose IDs and results contain nothing from the old run, and its buttons must stay as the new run set them. A crawl running at the same time as checking should neither throw nor skip sites. Exporting to a path that can't be written, such as a read-only file, should show the error message instead of failing silently.